Reaching shared services across the UI scripts is needlessly verbose and inconsistent. The chest room reaches game data through SolrotixUtils.Singleton<GameData>.Instance and audio through SingletonMonoBehaviour<AudioManager>.Instance. Sibling windows such as the wheel shop, gold popup, fail screen and home controller do the same, while UIManager is already reached as UIManager.Instance. I want every caller to write GameData.Instance, AudioManager.Instance and GameSocialManager.Instance directly. This makes the call sites readable and uniform, and it keeps callers from depending on which singleton base a manager happens to use. Behaviour must not change.

Today MChestRoom talks to two shared services through generic wrapper accessors. Sounds go through SingletonMonoBehaviour<AudioManager>.Instance.Play, for "btn_click", "get_key" and "open_chest". Key counts, skin-unlock checks and unlocking go through SolrotixUtils.Singleton<GameData>.Instance. That covers the keys assignment after a rewarded ad, IsSkinUnlock in the reward-skin loops, the keys read in UpdateKeyState and UnlockSkin when a chest yields a skin. UIManager, by contrast, is already called as UIManager.Instance. So the same file mixes two styles, and callers have to know each manager's base class.

The fix I want is at the call sites: each of these calls becomes GameData.Instance or AudioManager.Instance. For that to compile, GameData, AudioManager and GameSocialManager each need a static Instance that the type itself exposes. I could add thin local helpers in each script or a using-alias, but that would spread the noise around instead of removing it. The UIManager.Instance pattern already in use says a static Instance on the type is the expected shape. I still need to check that the accessor on each type exists or is reachable through inheritance, and that it resolves to the same object the wrappers returned. Otherwise, for example, the keys written after the ad and read in UpdateKeyState could land on different instances.

The edit has to be done across the project, not just in this file. MWheelPanelBuy, MCellShopWheel, MGameFail, MCellChestReward, MGetGold, MWheelPageCtrl and MHomeCtrl all use the same wrappers, and MHomeCtrl also reaches GameSocialManager that way. Other scripts probably do too, so a project-wide search for both wrapper forms is needed. Nothing about logic should move. The early return when reward is false stays, and so does the order of keys = 3 before UpdateKeyState and of UnlockSkin after CreateWindow.

There is little new behaviour to test. A test should pin that the short accessor returns the same instance as the old wrapper. It should also check that a rewarded ad sets keys to 3 and is reflected in the key-group frame index, that an unlocked reward skin drops out of the un-unlocked list, and that the sounds still play.